The log file cache builds its folder and file paths by gluing strings together with hard-coded backslashes. It only works if the temp path already ends with a separator. Even then, cached entry files get a doubled separator, and moving files out of the unknown-organisation folder depends on the target folder ending in a separator. The same hand-built joins appear in the SQLite database path and the hub and client folder names. Every cache path should come out well-formed whether or not the temp path has a trailing separator, and should not hard-code the Windows separator.

The constructor sets `_pathToStoreFiles` to `temp + folder + @"\"`. A comment there admits it assumes `PathGetTempPath()` ends with a separator. `_defaultLogPath` and `PathToStoreFilesWithOrgId` then interpolate a Guid and a trailing backslash onto that. `Enqueue` adds yet another backslash before `{Id}.{FileExtension}`, so every written file path has a doubled separator. The move loop builds the target as `defaultLogFilesPath` followed directly by the file name. That only works if `defaultLogFilesPath` ends with a separator, which it probably does today only because it comes from one of these trailing-backslash strings. If a mocked or unusual temp path lacks the separator, the folder name fuses onto the temp directory's name.

I could enforce a trailing separator everywhere, but that keeps an invariant that every caller must remember. I'll use `Path.Combine` at each join instead: for the root, the empty-Guid folder, the org folder, the entry file, and the move target. `Path.Combine` adds a separator only when one is missing, and it uses the platform's own separator. The second arguments are a relative folder name, a Guid string and a bare file name from `PathGetFileName`, so none is rooted and the first part is never thrown away. For the same reason, the hub and client folder names become combined static readonly strings instead of constants with embedded backslashes. The SQLite path stops prepending `"\\"` too.

The folder strings will no longer end with a separator. Anything that compares them as strings or concatenates onto them still needs a look, in particular where `defaultLogFilesPath` comes from and `GetFilesFromPath`. Tests should feed a temp path both with and without a trailing separator and check three things: the entry file lands at temp, folder, org Guid, then `Id.extension`, with single separators; the unknown-organisation folder resolves correctly; and moved files keep exactly their file name inside the org folder.